When a command names a trigger, the harness looks up the matching button by searching every Trigger in the scene. That is fragile: it can return a Trigger that is not one of the harness's own buttons, and it depends on the engine's object search. The lookup should resolve only to the buttons the harness itself created for each trigger name.

Right now the setup method creates a GameObject per entry in TriggerNames, adds a Trigger and sets its triggerName, but keeps no reference to them. Later, the command handler calls UnityEngine.Object.FindObjectsOfType<Trigger>() and picks the first one whose triggerName matches the first word. Any other Trigger in the scene with the same name, for example one added by the GameManager setup or left over from another run, could be picked up, and the result depends on the order the engine returns objects in. Holding the buttons in a private static array and searching only that removes both problems.

I build the array with Select and then set triggerName by index, so buttons[i] lines up with TriggerNames[i]. The lookup stays FirstOrDefault by triggerName, so unknown words still give null and fall through the same way. Setup has to run before any command arrives, or buttons is null. A test should put a stray Trigger with a matching name in the scene and check that only the harness's own button gets AddTrigger.